Several Koi test files each pull the list rows (lines starting with "- ") out of the phone's printed screen with their own copy of the same split-and-filter expression, and one file keeps a private helper for it. That logic should live in one place that all tests share, so the tests stay consistent and are easier to read.

Today this test checks that a search for "SIAO" produces no list rows. It does so by splitting the output of celular.Faz on '\n' and keeping the lines that start with "- ". Another test file has the identical expression inline. A third keeps a private static Linhas(string tela) that does the same job. That name clashes in meaning with the instance method Celular.Linhas<T>(lista), which reads a ListView's ItemsSource rather than text.

I want one static helper on Celular that turns screen text into its rows. I'll name it LinhasDaTela so it is clearly distinct from the ListView-based Linhas<T>. I'll make it static because it depends only on the string. Then the private copy goes away and every call site, including this one, calls the shared helper. The behavior must stay exactly the same: split on '\n', filter on StartsWith("- "), return an array. The existing Empty and Take assertions should then pass unchanged, with no new test needed.